In the customer edit form, the handlers that open the edit dialogs for contacts, accounts, units, payment entries and loading entries all convert the selected row's id twice. The value is already an int after the first conversion, yet it goes through Generic.ToInt32 again when it is passed to the dialog constructor. The redundant second conversion clutters five nearly identical handlers and hides the real conversion step. Clean this up so each handler converts the id once and passes that int straight to its dialog, with no change in how the dialogs behave.

Each of the five edit handlers reads the id cell from the current row of its grid: dgvBase2 "id", dgvAccount "acc_id", dgvBaseunit "unitid", dgvBasepay "p_id" and dgvBaseload "load_id". It turns that value into an int with Generic.ToInt32 on the cell's string and stores it in contactId, accid, unitid, payId or loadId. It then wraps that int in Generic.ToInt32 again when constructing AddContactFrm, AddaccountFrm, AddunitFrm, AddpayFrm or AddloadFrm. The outer call is probably an overload taking an object, or the int is boxed or converted to fit some other parameter type. Either way it should hand back the same number, so it adds noise and no behavior.

The fix is to pass the local variable directly. I am deliberately leaving the first conversion in place, including its ToString on the cell value. Cleaning that up or changing null handling on empty cells is a separate concern, and I don't want it to widen this edit. I also leave the surrounding behavior alone. That covers the contact handler's DialogResult.OK check and its success message. It also covers the account requery into dt_account and the unit, pay and load handlers that reset their pagers to page 1 and rebind even when the dialog is cancelled. The comment on the unit handler records that last quirk, and fixing it is out of scope.

The one thing to confirm is that each dialog constructor really takes an int first argument, because that is what makes dropping the wrapper compile cleanly. Generic.ToInt32 is also worth a glance to make sure it is a plain pass-through for an int input and does not clamp or map certain values, such as treating 0 specially. A test only needs to show that selecting a row and editing opens the dialog with the same id as before, for each of the five grids.